A handler method on an HttpMethodRequestHandler that is declared static and marked with HttpMethodHandler can't be used today. The call to it is built with an instance target, so a static method can't be invoked that way. Static methods that need no handler state should work as HTTP method handlers just like instance methods do, returning their result in the response as usual.

When the dispatcher builds the call to a handler method, it compiles an expression tree. Both paths do this: the one that ignores the result and the one that assigns the result to resultParameter inside the try/catch. Each path passes Expression.Constant(instance) as the call target. Expression.Call rejects a non-null instance when the MethodInfo is static, so a static handler probably fails when its call is built. The fix is to pass null as the target when Description.MethodInfo.IsStatic and keep the constant otherwise. I apply this in both places, so the HttpHandlerException and generic-exception catch blocks stay the same. I prefer this over filtering static methods out during discovery, because static helpers that return a Stream are a reasonable thing to write.

For the test, I register a new StatusHandler at "/api/status". Its static GET returns a MemoryStream of ASCII "ready". The test asserts that the body read back is exactly "ready". That checks that the static method is found and invoked, and that its Stream return value is written out like an instance method's. I still need to check whether argument binding does anything instance-specific that a parameterless static method would trip over.